The MarkupAnnotation class has no readable way to attach its annotation dictionary or to report that a property changed. These operations exist only under unclear short names, so subclass code that calls them is hard to follow. Readable internal entry points are wanted for both, so that intent is clear at each call site.

MarkupAnnotation already has the behaviour I need. aoak takes a PropertyBag that holds the annotation dictionary, and ymq takes a property name, apparently to report that property as modified. Both names are unclear, and any subclass constructor that hands over its dictionary before storing its reader has to call aoak directly. I am not renaming those members. They are probably referenced from many places, and a rename would ripple further than this one file. Instead I am adding thin internal wrappers that only forward the call. LoadFrom and SetDictionary both forward to aoak, and MarkModified forwards to ymq.

Having two names for the dictionary operation is slightly redundant. I keep both because LoadFrom fits the constructor path and SetDictionary fits later reassignment. Since the wrappers only delegate, behaviour cannot diverge. Existing callers can move over gradually. A test should check that each wrapper gives exactly the same result as calling aoak or ymq directly with the same argument, including a null argument.